The service code that builds feature types and filter layers refers to the project configuration type through a `Model.`-qualified path. The sibling services name the same enum in other ways, through fully qualified `Ixvetia.Shared...` paths. The schema helper that adds elements takes a plain `ProjectconfigurationType`, so all these references should resolve to that single type and read the same way across the Bralemex services. The file should compile against that type and keep adding feature types and layers under the WOProject configuration exactly as it does today.

In this file, two call sites pass `Model.ProjectconfigurationType.WOProject` to `BralemexSchema.AddElementToParentWithSubElementsAndResources`. One is where a new search feature type is created under `wfsFeatureTypes`. The other is inside the `ForEach` that adds filter layers to `filterLayerList`. Both pass `true` for key-id generation. The helper's signature takes an unqualified `ProjectconfigurationType`, and the neighbouring services are moving to that same unqualified spelling. The `Model.` prefix probably no longer lines up with the type the helper expects, or at best it is an inconsistent alias for it.

I'll drop the qualifier and write `ProjectconfigurationType.WOProject` at both sites. This assumes the plain name already resolves in this file through an existing using directive. I need to check that it does and that it resolves to the same type the schema helper uses, rather than to some other enum of the same name. I could instead lean on the new default values the helper is gaining. But the string-XPath and `IXmlElement` overloads have different parameter lists, so I'd have to check which overload these calls actually bind to before dropping an argument. Keeping the argument explicit avoids that and leaves the choice of configuration type visible.

Behaviour should not change. The argument is still WOProject, and the attributes set afterwards (map service, namespace, technical name, and the feature reference guarded by `removeFeatureLayer` and `isFeatureLayersInLayerMapping`) are untouched. A test should add a new feature type and a filter layer. It should then assert that the feature type carries the expected service, namespace and technical-name attributes and that the layer is created with key ids. A clean build is the main check.